In the BrisaVan test fixtures, putting a certificate and its private key into the Personal ("My") store takes the same three commands in two places: one openssl pkcs12 export followed by two certmgr calls. One copy sets up the signed User certificate and the other the self-signed one in the untrusted-chain keystore test. Each copy repeats a long command line with its password and PBE options, so a fix in one can easily miss the other. The import steps should live in one place. Test behaviour must not change.

Today the lazy setup that builds the User certificate and KeyStoreExportOfCertificateWithUntrustedChainWritesNoFile each import into the Personal store themselves. Each runs openssl pkcs12 -export with -passout pass:secret, -macalg sha1 and PBE-SHA1-3DES for both key and cert. Then it runs certmgr -add -c My on the .cer file and certmgr -importKey -c -p secret My on the .p12 file. Only the base name differs between the two: "user" in one and "self" in the other. Both copies use the same file layout, NAME.cer, NAME.key and NAME.p12 in the working directory, so one parameter covers them.

I'll add a private static helper that takes the base name and builds the three commands by string concatenation around it. Both call sites will use it. I keep the name-based signature instead of passing full paths because Run already works relative to the home directory, and the existing code uses bare file names. The order stays the same: export, add the certificate, then import the key. certmgr -importKey probably needs the certificate present first, so the order matters. The options such as the legacy SHA1/3DES PBE, which Mono's importer probably requires, and the "secret" password all move into the helper unchanged.

Nothing outside this file needs to change. The cert-sync call for ca.pem stays with the User setup because it is not part of the Personal-store import. No new test is needed. The existing tests, including the User-certificate fixture and the untrusted-chain keystore test, should pass unchanged. That shows the helper produces the same store state as the inline commands did.